Composite And/Or filters are turned into the wrong filter string. An And or Or filter that contains another And or Or filter loses its grouping, so the result reads with the wrong precedence. A composite with only one child fails with an index error. Also, the empty-children error puts its message in the parameter-name slot. Filters of any shape should produce a correct, properly grouped string.

The composite builder throws when there are no children. For an odd count it writes the first child and always appends the condition. It then enters a do-while that unconditionally writes two children joined by the condition. With three children that works. With one child, the loop still runs and reads past the end of the list. The error for the empty case is also built wrongly. ArgumentOutOfRangeException takes the parameter name first and the message second. Here the format text is passed as the parameter name and `condition` as the message, so I'll pass `nameof(filter)` and a formatted message. The larger problem is that each child goes straight to BuildFilterString. A nested Or inside an And comes out flat, like `a and b or c`, and the service reads that with its own precedence.

I'll route the children through a small helper. It wraps a child in parentheses only when the child is an AndFilterExpression or OrFilterExpression, so leaf comparisons stay unwrapped. For the odd leading child, the condition is appended only if more children follow. The do-while becomes a while loop, so a single child produces just that child with no trailing condition. Tests should cover one, two, three and four children at the top level. They should also check that a nested Or in an And is parenthesized, and that the empty case throws with `filter` as the parameter name.